The proxy classes in ZenveVik.Crm.ProxyClasses expose `*_Text(EnumAttributeMetadata)` methods that turn an option set value into its display label. Today they throw a NullReferenceException whenever the underlying option set attribute has no value, for example an unset Category, Mode, StatusReason or UpdateStage on a record. Callers who just want to show a label then have to guard every call themselves. When the option set is empty, these methods should return null instead of crashing. This should hold for every `*_Text` method across the proxy classes, so they all behave the same way.

Each `*_Text` method in this class currently does one thing. It takes the matching `*_OptionSetValue` property, reads `.Value` from it, and passes that integer to `attributeMetadata.GetOptionSetText`. Nothing checks whether the property is null. When a record comes back with the attribute unset, or the attribute was never loaded into the entity, the `*_OptionSetValue` getter probably yields null. The `.Value` dereference then throws before `GetOptionSetText` is ever reached. This affects BusinessProcessType, Category, ComponentState, CreateStage, DeleteStage, UIFlowType, Mode, ProcessTriggerScope, RunAsUser, Scope, Status, StatusReason, Type and UpdateStage in this file.

The fix is to guard each method with a null check on the option set property. If it is null, return null; otherwise call `GetOptionSetText` as before. I'm using a conditional expression inline, so each method stays a single return statement and keeps its current shape. Null is the natural result for "no value": the return type is already string, and callers can tell null apart from a real label. An empty string would hide that difference. Throwing a more descriptive exception would still force every caller to guard the call.

Another option would be a shared helper, such as an extension method on `EnumAttributeMetadata` that takes a nullable option set value. That would remove the repetition. But these classes all follow one fixed per-attribute pattern, and the same method shape shows up in several other proxy class files with different formatting. Some use `this.` qualifiers, some put blank lines around the return, and some use fully qualified metadata types. Changing the expression in place keeps each file's style as it is and adds no new public surface that callers would need to learn. The other proxy classes in the namespace need the identical guard on their ComponentState, Status, StatusReason, Type, Mode and similar `*_Text` methods, so I'm applying it everywhere rather than only here. Whatever produces these classes probably needs the same change, so regenerated files keep the check; that still needs a look.

On edge cases: the guard covers only a null option set property. If the value is present but does not match any option in the supplied metadata, the result still depends entirely on how `GetOptionSetText` handles an unknown value. I'm not changing that here. A null `attributeMetadata` argument is also outside this fix. When the option set is null, the metadata is never touched, so a null metadata argument is harmless in that one case, but it can still fail when a value is present. That behaviour is as before, and I'm leaving it alone.

The `*_OptionSetValue` properties and their setters stay as they are. Only the text accessors change, so existing callers that already guard the call keep working unchanged. Code that relied on catching the exception will now get null instead, which is worth a quick search for try/catch around these calls.

A test should build a proxy instance with one option set attribute left unset and call its `*_Text` method with some metadata. It should assert that the result is null and that nothing is thrown. A second test should set a known option value and assert that the label from the metadata comes back, so the non-null path is pinned too. Running this for a few representative attributes, including StatusReason and one of the stage fields, would catch any method where the guard names the wrong property.